When a report has no location ticked in its tree, its results cover fewer locations than the dashboard run with the same plants. The report should include each selected plant and every location under it, so that report and dashboard numbers agree.

Today, when no location is ticked in the report's tree, additionalFilter.LocationId falls back to dashboardFilter.LocationPlantArray. That is only the plant ids. The dashboard's run, as I read it, counts the plants and all the locations beneath them. So anything recorded at a child location drops out of the report's additional filter, and the report's result list, first tests and failures fall short of the dashboard's. Copying the plant list more faithfully would not help, because the plants alone are the problem.

Instead I'll expand the plants through serviceLocation.GetLocationHierarchy, passing a comma-joined string of the plant ids with zeros filtered out, since 0 is probably a placeholder and not a real location. The saved report should still store only the plants. The expansion happens only at the moment the filter is used. I should check what GetLocationHierarchy returns for an empty string, and that LocationPlantArray is never null at this point. A test should open a saved report in a fresh session, run the print page's parts, and confirm it succeeds.